In the package serialization code, the helpers that compute 7-bit encoded integer sizes and UTF-8 string lengths use meaningless local names like num, num2, num3 and num4. This makes the size math hard to read and review. Rename the locals to describe their roles, with no change in behavior or results.

Calculate7BitEncodingIntSize casts the value to uint and counts how many 7-bit groups it needs. It shifts right by 7 while the value is at least 128. CalculateStringLength starts with the size of the length prefix, which is the 7-bit size of Encoding.UTF8.GetByteCount(value). It then walks the string in chunks of at most maxCharsPerRound characters and adds the bytes that GetBytes writes into strBuf for each chunk. The first method's local is named num, and the second method's are named num through num4. You have to trace the loop to learn which one is the running total, the start index, the remaining count and the chunk size.

I will only rename: remaining in the first method, and length, charIndex, charsLeft and charCount in the second. I am not restructuring the chunked loop, and I am not replacing it with a single GetByteCount call, even though that would probably give the same total. Any behavioral change to the size math would need its own justification. The names are local, so nothing outside these methods changes. Any existing serialization tests should still pass unchanged. That includes values at the 128 boundary, multi-byte characters, and strings longer than maxCharsPerRound.